The list, tree and allocator helpers in this partial Module1 class have opaque three-letter names such as eda, dfa, ebt, edm, eew and egq. A reader cannot tell that one returns a node's next pointer, another frees a node, and a third copies an iterator without opening each body, and call sites read as noise. I want these helpers to have descriptive names that say what they do, used consistently across the partial class files, so the container code can be read and maintained. Behaviour must not change: same offsets, same return values, same calls.

Every helper in this file is a small fixed-shape routine. Some read a field at a node offset: the pointer at offset 0 is the next node, or the left child in a tree node; offset 4 is the previous node; offset 8 or 12 holds the stored value. Some are allocator constructors or conversions that just return `b`. Some free a node with `delete`, or call a node allocator such as eft, efy or egb. Some return a constant maximum size. Some build or copy an iterator, either directly or through `AssignIteratorBase`. The logic is fine. The problem is that the names give no clue to any of this.

Because the shapes repeat, I want one name per role rather than one name per type. C# overloads on pointer parameter types, and no two helpers given the same name have the same pointer parameter types. That lets me reuse GetNextNode, GetPrevNode, GetLeftNode, GetNodeValue, Allocate, Deallocate, MaxSize, ConstructAllocator, ConvertAllocator, ConstructIterator and AssignIterator across all the std.* types. The other approach would be type-suffixed names like GetNodeValueKw. Those would mean inventing readable names for the cryptic std.* types, which I cannot do reliably, and they would not read any better. The other partial files are getting the same vocabulary, so these names line up with theirs.

Overloading needs care wherever two helpers share a parameter list. The pointer at offset 12 of a std.ru._Node is returned as two types, ATL.bv* by eom and std.rj* by ept. Both take the same argument, so they cannot share a name. I am calling the first GetNodeKey and the second GetNodeValue. A few helpers already overload by arity, such as epi, eon and eqd with one or two arguments, and del here takes one argument while del elsewhere takes two. Those pairs keep that arity split under the new names. eht returns a bidirectional_iterator_tag but has the same convert-and-return shape, so it goes under ConvertAllocator. That name fits it loosely; the overload is unambiguous because its parameter types are unique.

The iterator wrappers matter most. ebt, ebu, ebv, dea, ebs, ebr, eob and enu each cast `b` to a base iterator type and call a base constructor (deh, ebx, ebw, eoe, emi). After renaming, the wrapper and the base share the name ConstructIterator. C# has no implicit conversion between unrelated pointer types. So with an explicit cast such as `(std.kj *)b`, the call binds to the base overload and not back to the wrapper. That only works if the base overload actually exists under the new name with matching parameter types; otherwise the call either fails to compile or quietly resolves somewhere unexpected. I need to confirm each base constructor is renamed in its own file, as cxt, def and ifk are being renamed elsewhere.

Every caller of these helpers across the partial class has to move to the new names in the same step, or the build breaks. That includes the other Module1 files not in this set. The [SpecialName] attributes, method bodies, offsets and constants such as 4294967294U, 1073741823U and 21913098U stay exactly as they are.

For verification, the project should compile with no ambiguity errors and no leftover references to the old names. A check on the iterator wrappers should confirm that each one resolves to the base overload and does not recurse into itself. Existing behaviour around list and tree traversal, insertion and erase should produce identical results before and after. Spot checks should confirm that each GetNodeValue and GetNodeKey still reads the same offset it did before.